The Shan Koe Mee manager carries clutter that makes it harder to read and review. Several loops first copy a collection into a throwaway local, such as `nextPlayerIndexes`, `PhotonNetwork.playerList` or a split string, and then iterate the copy. Several variables are declared with a dummy value and assigned on the very next line. I'd like these spots tidied so each loop and variable says what it means directly. Behaviour must stay exactly the same: card dealing, win/loss calculation, bank money handling and multiple-points calculation all work as they do today.

Reading through the manager, I keep hitting the same noise. In the dealing code, `nextPlayerIndexes` is copied into a local named `array` and the foreach runs over that. The master-client payout coroutine and the dealer coroutine later in the file both do the same with `PhotonNetwork.playerList`, storing it in `playerList` first. `CalculateMultiplePoints` is the worst case. It splits `strCardInfos` into `array`, copies that into `array2`, and only then loops. Inside that loop a `CardBrief` goes into `item` just to be passed to `cards.Add`.

The second pattern is declare-then-assign. `bWon` starts as `false` and is overwritten on the next line by `CalculateWinLost(dealer, player, out bDraw)`. `bankMoney` starts as `0` in two places and is reassigned right away, once from `offlineBankMoney` and once from `PhotonUtility.GetRoomProperties<int>(PhotonEnums.Room.BankMoney)`. The dummy initial values are never read, so they only suggest that the default means something.

The fix is to inline each of these. I loop over `nextPlayerIndexes`, `PhotonNetwork.playerList` and `strCardInfos.Split(',')` directly. I pass `new CardBrief(cardType, pointSize)` straight to `cards.Add`. I declare `bWon` and `bankMoney` at the point where they get their real value. I considered going further, for example replacing the player-filtering loops with LINQ or pulling the duplicated win/lose logic shared by the two coroutines into a helper. I'm not doing that here. It would change structure and possibly allocation behaviour inside coroutines, and that's harder to verify than a pure cleanup. This change stays mechanical.

Semantics need a check on each point. Iterating a property directly in foreach evaluates it once, just as copying it to a local first does, so `PhotonNetwork.playerList` is read the same number of times. `Split(',')` in the foreach header is also called once, and `array2` was only an alias of the same array. `bDraw` keeps its separate `false` declaration because it is passed as `out`. Its initializer is redundant but harmless, and I leave it alone. No code between the old declaration and the assignment reads `bWon` or `bankMoney`, so dropping the dummy values changes nothing. The `yield return` statements and the order of `AddWinningMoneyBankGame` calls and `delay` increments stay untouched.

The same declare-then-overwrite pattern shows up outside this file. `PhotonShowManager` does it with `winnersList` from `CalculateWinnersShowAndPoker`, and `PhotonBuGyeeGameManager` does it with `CalculateWinnersBuGyi`. Each allocates a `new List<>` that is immediately discarded. I'll fix those in the same pass so the card-game managers stay consistent. It also drops a pointless allocation per round. Other managers deriving from `PhotonCardgameManager` probably share the copied-array loop pattern and should get a look, but I won't touch them blindly.

There is no new behaviour to test, so tests should pin down that nothing moved. `CalculateMultiplePoints` is the easiest to cover. Given a comma-separated card string, including entries without an underscore that must be skipped, it should return the same value as before. For the coroutines, a round with a dealer and a few active and inactive players should still deal cards only to occupied slots, settle each active non-dealer player once, and read the bank money from the same source as before. The offline path uses `offlineBankMoney` and the networked path uses the room property.